Several query classes in the Entity Framework query layer load a result into a local variable and then only return it or assign it straight to a property on the next line. This adds noise and makes the data-loading methods longer to read. These should become direct returns and direct assignments, with no change to behaviour. The invoice queries must still load line items the same way, in the same order, on the same context.

In the invoice entry query, two places fetch the line items into a local named lnfNotaFiscalItemEntradas and then copy it onto qr.LnfNotaFiscalItemEntradas. The first is the branch taken when the loaded XML list is empty or its first entry has no XmlDistribuicao. The second is the loop that calls GetLnfNotaFiscalItemEntradas for each header. The local adds nothing. I plan to assign the awaited result directly to the property. The await stays in place, so each call still finishes before the next one starts. That matters because the existing comment notes that a DbContext does not allow concurrent operations. I am deliberately not touching the per-invoice round trips. Batching them would change the queries, and this is meant as a readability cleanup only.

The same pattern shows up in sibling query classes, and I am tidying those too. Locals such as tcsAtributoDefinicaos, versaoAtual, tcsAtributos, tcsAtributo and selectAsyncli2 become direct returns, and a filtered enumerable is inlined into its foreach. The one thing to check is precedence. In GetMaxLoteIntegracaoByIdIntegracao, the null-coalescing to 0L must still apply to the awaited max and not to the task. Existing tests around these queries should pass unchanged. If I add anything, it should pin down that line items are populated for headers without XmlDistribuicao, and that the max version is 0 when no lots exist.